Exporting a mesh to OBJ with Mesh2Obj breaks in two ways. Under a culture that uses a decimal comma, such as German, coordinates come out as "1,5", which OBJ readers reject. A mesh without per-vertex normals still gets faces that point at normals that were never written. The export should work whatever the user's locale is and whether or not the mesh has normals.

Right now the writer passes vertex and normal components straight to StreamWriter.WriteLine with a format string, so they are formatted in the current culture. Under de-DE that gives decimal commas, and the existing comment even says so. Normals are only written when HasNormals is set and there is exactly one per vertex. Yet both face loops, the plain faces and the faces from strips, always write "f a//a b//b c//c", which points at vn entries that may not exist. I'll compute that normals condition once as a flag. The flag drives both the vn output and the face format, so the two can't get out of step. Faces fall back to plain "f 1 2 3" when there are no normals. For the numbers, I format each line with string.Format under CultureInfo.InvariantCulture. That is simpler than swapping the thread culture around the write.

The test has to run on a fresh thread with the culture set to de-DE and write the Strip() mesh, which has no normals. Because that mesh builds its faces from a strip, it exercises the strip loop. The test parses the v lines with the invariant culture and checks that the largest X comes to 1 + cos(π/9). It checks that there are no vn lines and that the first face reads "f 1 2 3".